A talent's description renders an ability effect that raises blocked chance as a raw fraction instead of a percentage. For example, Guard's extra 0.05 blocked chance on Strike does not read as "5%" the way other chance effects do. Blocked-chance effects should display in percent so talent text is consistent and readable.

CAbilityDesc.MemberPercent has one flag per effectable ability member and tells the description formatter whether that member's value is a fraction to show as a percent. It has 16 entries. The member list probably grew without the table growing with it, so BlockedChance and the member after it either have no flag or are read as non-percent. I still need to check how the formatter handles an index past the end. The fix is to extend the table to match the member list: BlockedChance gets true, and the member after it gets false because it is not a fraction. I'll keep the existing flags as they are. A per-member special case in the formatter would bypass the one table that already drives this decision.

The test writes a temporary Abilities.ini. It copies the real file and appends a Guard ability whose effect is "Ability:Strike BlockedChance" with Effect+ 0.05. It also sets up TalentParts and a Warrior Arms talent that applies Guard, then builds a fresh CGameDb. It asserts that FormatDescriptionSub for "{Guard}" at rank 1 returns CGui.ColorTag("5%", false). That pins down both the percent conversion and the formatting.